The sale-saving logic in LogicLayer refers to the current bill's state through fields whose names say nothing: the bill header, the bill number, the shop code, the sale date, the sale detail table, the pay-mode table, and the flag that says whether old rows are replaced. Anyone fixing the totals, deduction-fee or VIP code must trace each field to learn what it holds, and mistakes are easy to make. These fields should carry names that describe their contents, in every class that uses them. Queued SQL, its order and every stored value must stay exactly as they are.

Today the totals routine reads the three salespeople from `sl9VUWNMJl` through `GetValue("SaleEmp1")`, `"SaleEmp2"` and `"SaleEmp3"`. When `UvdVe0IQcL` is true it queues a delete of `ds_goods_his_total` keyed on `aYBVk3u2Hg`. It looks up the discount type with `ACsVatTJjD`, walks the rows of `atmVlim0ar`, and writes insert parameters that take `LjYV6GnB4s` as `SaleDate`. The deduction code loops over `OBBVGTHutB`, reading `Amount`, `DeductRate`, `goodIndex` and `gco`. Going by how they are used, these are the bill header, the bill number, the shop or operator code, the sale detail table, the sale date, the pay-mode table and the replace-old-rows flag. None of that can be read from the names, and the same fields appear in several other LogicLayer classes: the VIP points code, the saleFlags and sum code, and a posting routine.

The problem is only readability, but it is a real risk in code this fragile. The comments already warn that the deletes must be queued before the new rows. The same code value is passed as `InsteadItem`, `optNo` and `remark5`. A reader who confuses the bill number with the shop code could break re-saving without noticing. I am giving the fields the names `billHead`, `billNumber`, `billShopCode`, `saleDetailTable`, `saleDate`, `payModeTable` and `replaceOldRows`.

I am renaming the fields themselves, at their declaration, and at every use. I am not adding comments next to each use or copying them into well-named locals inside each method. Comments and locals would leave the opaque names in every other class. Locals would also add one more step between the reader and the real state. The declaration is probably in a shared base class, since several classes touch the same fields, so that is the place to change. Every subclass then picks up the new names at once.

Nothing about behaviour may move. The delete of the old totals still runs when `replaceOldRows` is set, and it is still queued before the per-line work. The `ds_salehis_discount` delete likewise stays ahead of its inserts. The SQL text and parameter names such as `@SaleListNo`, `@billno` and `@InsteadItem` stay as they are; only the C# identifiers change. `fZ5VDMPTFa`, used for `PosId`, and `e7kVrffUBf`, the consumption value in the VIP code, stay unclear for now. I will leave them alone rather than guess what they mean. The other classes that use the renamed fields must change in the same step, because a missed use would fail the build. I will check the whole project, including any reflection or string-based access, which probably does not exist but needs a look.

Some edge cases should stay exactly as they are. A status 4 line still queues a delete by `gco` and is skipped. Type 1 discounts still become type 2 when at least two lines carry GCO `9999999999999`. Lines without a discount row still add nothing. A missing pay-mode table still gives a fee of 0, zero amounts are still skipped, and negative amounts are still stored unchanged.

A test should capture the queued SQL statements and parameters for a sample bill, in order, and check they are identical to today's output. It should cover a re-save with the replace flag on, a status 4 line, and a pay-mode row of amount 200 at rate 150. That row should give a fee of 3 and a stored net of 197. The test should also check that the operator in the fee posting is still `SaleEmp1` from the header.